The spawn command's entity lookup keeps the chosen EntityClass key in a variable called `cId`, which sits right next to `currentId` and `entityId`. The name says nothing about what it holds, and readers mix up the three. Give it a descriptive name so the lookup and the spawn code read clearly. Behaviour and console output must stay exactly the same.

The lookup walks `EntityClass.list.Keys` and counts only classes with `bAllowUserInstantiate` set, using `currentId`. When the count reaches the user's `entityId`, it saves the dictionary key in `cId`. That key is then used for the -1 "Could not find Entity" check, the "Found: " output line, and the `EntityFactory.CreateEntity` call. `cId` is the only one of the three that holds an actual class key, and the short name hides that. The comment above explains that the user's number is a position in the list, not a key, so the saved variable should say plainly that it is the key. I am renaming it to `classId`. I am not renaming `currentId` or `entityId`, so the change stays small.

Every use has to be renamed together: the declaration, the assignment inside the loop, the -1 check, the "Found" output, and the CreateEntity argument. The variable is local, so nothing outside this method is affected. No logic changes. A test should only confirm that the output text and the entity that gets spawned are unchanged for a valid position, for a position past the end, and for 0.